Scenes in Episode 101 subscribe to navigation and story events every time they are entered, and they never unsubscribe. Old scene instances keep reacting to interactions, dialogs and cutscenes after the player has left them. Handlers should act only for the scene that is currently active.

In PrepareForEntering this scene adds OnAnInteractionOccured to GameStateManager.NavigationManager.AnInteractionOccured. Nothing in this file ever removes it. The comment says it is never unsubscribed in this file, so every earlier instance probably stays subscribed. Each one then runs its UseObjectInWorld logic against the shared game state. That can trigger an action twice, and it keeps dead scenes alive in memory. The same pattern shows up in the sibling scenes with StoryManager's DialogStarted, DialogEnded, CutSceneStarted and CutSceneEnded.

The obvious fix is to unsubscribe in an exit hook. I still need to check whether every scene has a reliable exit override. To stay consistent across all scenes, I'll do it inside the handler instead. If GameStateManager.CurrentScene is not this, the handler removes itself and returns. The catch is that a stale handler still receives one event after the player leaves, and it ignores that event. It does not go away until that event arrives. Removing a delegate during invocation is fine in .NET because the invocation list is already snapshotted. I'll update the comment near the subscription to match. A test should enter the scene twice, fire one interaction, and check that the item logic runs once. It should also fire an event after leaving and check that the old instance detaches.